The "touch" and "show" console commands look up an object once to check it exists, then look it up again to use it. They should act on exactly the object the check found, without a second lookup, and otherwise behave the same.

Right now the "touch" case guards on GameObject.Find("Player") != null and then calls GameObject.Find("Player") again to pass to Engine.Touch. The "show" case does the same with Engine.Named(words[1]) before calling Show. Each command does the lookup twice, which costs a search. It also leaves room for the second call to return something other than what the guard approved, probably if an object is created or removed between the two calls. I could hoist the lookups into locals before the switch, but then every line pays for a find it may not need. Binding the result with an "is GameObject" pattern in the when clause keeps the variable scoped to its case, and the lookup only runs when that case is tried.

One edge case needs care. A plain null still fails the pattern, so unknown names and a missing player still fall through to the default "unknown command or object" message. If GameObject overrides equality so that destroyed objects compare equal to null, the type pattern may not honour that override, and I still need to check it. Tests should confirm three things: "show" on an existing name reaches Show, an unknown name reaches the default message, and "touch" without a Player falls through.